Setting `IsRagdoll` to true on a character that is already in ragdoll mode, or one that starts with the ragdoll state on, stacks a second set of physics components onto each recorded body. Every bone ends up with duplicate rigidbodies, pausable wrappers and character joints. Leaving ragdoll mode has its own problem: the character keeps references to the components it just destroyed, so pausing or continuing afterwards runs against dead objects. Turning ragdoll on must be idempotent, and after ragdoll is turned off the character must hold no stale bodies and still pause and resume cleanly.

`UpdateRagdoll` walks the recorded rigidbody settings. When `m_isRagdoll` is set, it unconditionally calls `AddComponent<Rigidbody>()` and `AddComponent<PausableRigidbody>()`. The joint loop does the same with `AddComponent<CharacterJoint>()`. The method's own summary already admits that calling it twice with the state on adds a second set. At the end, `rigidbodies` and `pausableRigidbodies` are refilled with `GetComponentsInChildren`. Unity's `Destroy` is deferred to the end of the frame, so when ragdoll is switched off those arrays pick up the components being torn down. Pause and Continue then probably iterate over them after they are gone.

For the add side, I reuse whatever exists. I fetch the body with `GetComponent<Rigidbody>()` and add one only if it is missing. The mass, drag and angular drag, and the `MovePosition`/`MoveRotation` snap still run on the result, so a reused body is reconfigured and repositioned exactly like a fresh one. The pausable wrapper gets the same guard. For joints, I skip the whole joint-creation branch when the key object already carries a `CharacterJoint`. I considered an early return when the state hasn't changed. It wouldn't cover bodies that were serialized as ragdoll at Awake, where components exist but the code has never run, so per-component checks are the sturdier choice. One consequence is that an existing joint is left untouched rather than reconfigured. That seems acceptable, since it was built from the same settings. The summary comment needs rewriting to describe the new behaviour.

For the arrays, I don't query children after leaving ragdoll mode. I assign empty arrays instead, because every ragdoll body is being destroyed in that branch anyway. In ragdoll mode the query stays, and by then it finds exactly one of each component per body. Depending on how non-ragdoll bodies in the hierarchy are handled, this might hide bodies that aren't part of the ragdoll. That is worth a look, but the recorded settings are the only source of bodies here.

The test should set `IsRagdoll` to true twice. It should then assert two rigidbodies and a single `CharacterJoint` under the arm, and that the joint still connects to the hips' body. After switching off and running a frame, it should assert that `rigidbodies` is empty and that `Pause()` and `Continue()` both return true. Separately, `ReflectiveObject.OnEnable` is changing to tolerate a missing main camera, which gets its own log-based test.